When a tower dies and its Rigidbody2D is gone, enemies can still hit it through the collider on its TowerClick child. That child shares the tower root's layer, which is the layer enemies aim at. Enemy aim should land only on live towers. The tower powers (Heal, Delete, Special, Teleport) must still be able to target towers by tapping them.

Right now each tower's TowerClick child is put on TowerLayer (8), the same layer as the tower root. Enemies aim at that layer. When a tower dies, its Rigidbody2D is removed, but the click collider is still there on layer 8, so enemy shots and raycasts can still hit the dead tower. Meanwhile the Heal, Delete and Special powers, and Teleport, pass 1 << TowerLayer as their target mask, so they find towers through that same click collider.

I'll give the click collider its own layer, TowerClickLayer = 13, set on the TowerClick object. Every tower power will then use 1 << TowerClickLayer as its mask. The root stays on TowerLayer, so enemy targeting of live towers should be unchanged. Another option was to disable the click collider when a tower dies, but that puts lifecycle logic on the click object. A separate layer is simpler. Layer 13 has to be checked in the project's layer and physics settings, so that it isn't already in use and doesn't collide with things it shouldn't. I also need to grep for any other code that still looks for clicks on TowerLayer.

A test should check three things: an enemy no longer hits a dead tower, each of the four tower powers still targets a tower when tapped, and enemies still hit live towers.